The Unity scripts raise compiler warnings and contain dead code. There are unused scale variables, self-assignments, duplicated calls, and a fetch of a sprite renderer that goes through an obsolete component shortcut with a cast. These should be cleaned up so the build is quiet and the intent is clear, without changing any behaviour.

In MultiresolutionObject.Start the code gets the SpriteRenderer, then reaches through its obsolete `.renderer` shortcut and casts the result back to SpriteRenderer. That works, but newer Unity flags the shortcut, and the cast is pointless when GetComponent<SpriteRenderer>() already returns the right type. I'm assigning that result to `render` directly, which avoids keeping the accessor and the cast.

The `scaley` and `scaledY` locals are computed and never used. Only the x axis is rescaled, and y and z come from the current localScale. Dropping them removes the unused-variable warnings and changes nothing. MultiResGameObject has the same pair, and there `scaledY` even uses an inverted ratio, which hints it was never wired in. The other edits are in the same spirit: self-assigned `layerMask`, doubled PlayerPrefs.Save and `opengate=false`, a redundant null assignment before construction, and an explicit System.Action wrapper. A check should confirm that the x scale and position results are unchanged on a few screen aspect ratios.